The scene setup's "Complete" banner object is built in a way that leaves the counter's completion background unusable, probably because the object ends up with a second sprite renderer. The banner should sit at the same spot with exactly one renderer the counter can drive.

Right now the scene setup builds the "Complete" object through the Shown helper, passing 0, 1.5f and 0, and then immediately calls AddComponent<SpriteRenderer> on it to fill counter.backgroundComplete. Shown probably already attaches a SpriteRenderer, since its name suggests it makes something visible. Unity allows only one SpriteRenderer per GameObject, so the second AddComponent likely returns null. The counter would then get no usable background, and the object might also show a sprite before the level is complete. I still need to confirm what Shown does.

I'll create a plain GameObject named "Complete" and set its transform.position to (0, 1.5f, 0) myself. That way the single SpriteRenderer comes from the existing AddComponent call. I'd rather not drop that call and fetch Shown's renderer with GetComponent, because that still depends on whatever sprite and settings Shown applies. The CompleteTime text stays parented to this object, and counter.completed keeps its two sprites. A test should check that backgroundComplete is non-null and is the object's only SpriteRenderer, and that the object sits at (0, 1.5, 0).